The partner-site base addresses are typed out as literal strings in every screen that logs the user into the shop, diet or gym sites. They have drifted: this screen passes a different shop address to auto-login and registration than the other shop screens do. All screens should agree on one shop address, and changing a partner address later should require editing just one place.

This screen calls APIMethodes.shared.GetAutoLogin with the user's mobile and a hard-coded shop address. If the response message is "non", it calls RegisterInSubdomain with the user's details and the same literal. On a message starting with "success", it fetches the auto-login again and appends the code to URL. The other shop, diet and gym screens repeat the same pattern with their own literals. This screen's shop literal does not match the one the other shop screens use, so the backend receives a different site identifier depending on where the user starts. I will point both calls at one shared definition under Models.API instead of a per-file constant, because a per-file constant would keep the duplication that caused the drift. I use the fully qualified Models.API.PartnerSites.Shop, matching the other shop screens.

Other screens append "/?autologin_code=" to the base, so the shared value must have no trailing slash. The link here comes from the URL field plus "&autologin_code=", and that field is left alone for now. It still needs a look to confirm it points at the same shop. A test should check that auto-login and registration on every shop screen receive the identical shared value, and that built links contain no doubled slash.